In the USMT checkup operations list, choosing to show the car owner for a record that has no inspection date crashes, because the code reads a date that is not there. Such records should still find the registered car and open its owner, using the current moment in place of the missing date, so operators are not stopped by incomplete data.

Right now, when the selected item's Note is neither of the "found more than one" texts, the command calls GetCarByWorkNumberOrSvr with VIN, certificate series, certificate number and SelectedItem.InspectionDate.Value. A null InspectionDate throws there, and the comment above the call even admits it. The sensible meaning of "no inspection date" is to look at the cars registered as of today, so I pass InspectionDate ?? DateTime.Now. I prefer this over skipping the lookup or showing a hint, because the owner can usually still be found, and a lookup by current registration is what a user would expect. The other branch hands SelectedItem.InspectionDate to USMTCarFoundDataWinForm.Execute in an object array. That form probably expects a real date too, so I apply the same fallback there for consistency. Whether the form copes with a null on its own still needs a check.

The test should take an item that already resolves to a person, set its InspectionDate to null, and run ShowPersonCommand again. It should assert that the same person id is shown and that nothing throws.